Diagram events are currently tagged with bare numeric casts to PresentationEventType, 501 for a completed diagram action and 500 for a diagram action. Readers cannot tell what these values mean, and nothing ties them to the enum. The code should use the enum's named members so the intent is clear and stays correct if the enum changes.

Today PutDiagramEventIntoResponse sets the event type with (PresentationEventType)501, and CreateClearSyncEvent uses (PresentationEventType)500 for its clear-sync event. These casts compile whether or not the enum defines those values, so a renumbered or missing member would fail silently at runtime instead of at build time. The enum has named members for these cases, DiagramAction_Complete and DiagramAction. I mean to confirm in the enum declaration that they carry exactly 501 and 500. If they do, swapping them in changes nothing about the serialized events or what clients receive.

This belongs to a wider cleanup of magic enum casts. Elsewhere, (AlfaValueType)0 becomes AlfaValueType.Unknown in the same spirit. I'll search the rest of the project for other numeric casts to PresentationEventType. A test should pin the numeric values of the two members, or assert that the resulting ev.Type equals the value consumers expect.